In the shop item button, the ad cooldown countdown keeps the remaining time in a variable named as if it were the date of the next ad. That misleads anyone reading or changing the countdown. The name should say what the value actually is. Shown text and behaviour must not change.

When the ad is not yet available, the button is disabled. The code builds a DateTime from myInfo.nextShowTime minus lastAdCheckTime.Ticks, then formats its Minute and Second into the price text. That value is a time difference wrapped in a DateTime, not a calendar date, but it is called nextShowDate. A reader could easily treat it as the absolute next show time. I'm renaming it to timeLeft and leaving the construction and the format string alone, so the output is the same.

Switching to a TimeSpan would be more honest, but it changes what is shown. The comment already notes that hours are dropped, so 1 h 5 m displays "5:00". That display flaw is worth a separate look, and so is a negative difference reaching the DateTime constructor. I'm keeping this change to naming only. A check should confirm the price text is unchanged for a few remaining times, for example 5:00 and 0:07. The shop popup gets a matching cleanup: its confirmation text is passed as the popup's message, so it is renamed from title to message.